The terminal management screen does not build against the current main form and action framework. It still calls a save entry point that no longer exists, refers to a language namespace that has gone away, and cannot use the generic save and delete flow the main form now runs. Terminal management should save and delete through that shared flow again, with its existing behaviour unchanged, so the screen works like the other config modules.

Today TerminalManagement exposes SaveData(out string currentCode) and a parameterless DeleteData. When the user is asked whether to keep unsaved changes, it calls FindMainForm().SaveDataByTablename(). The main form now drives modules through IActionBase, which wants SaveData(out bool isNew) returning an object and DeleteData(bool cancel), and it saves pending edits through SaveNewData. I will implement those two members explicitly and have them forward to the existing methods, so current callers and the save logic stay as they are. isNew is true when current_ter is null or its id is 0. I work that out before the inner save runs, since a successful save probably assigns an id. The result is current_ter on success and null on failure. The cancel flag is ignored for now, which is worth checking. I also set DeleteByActionMethod in the constructor so deletion goes through the action method.

The name Terminal is now ambiguous, because BelviFen.Terminal is a namespace for the older terminal library. I add a namespace-level alias that points Terminal at the DomainModel entity, as other files alias it the other way. The imports become BelviFen.Global.Utilities and BelviFen.UI.Interfaces. A test should check that a new terminal reports isNew as true and returns the saved entity, that an existing one reports false, and that a failed save returns null.